Opening a GIS screen (base map, figures or 2-D mesh) from the menu shows nothing of its own. The display job's view form factory has no form for these kinds, so the user never sees what the screen asked the external GIS viewer to draw. The user also cannot tell whether a GIS viewer was there to answer. Each GIS screen should get a window that lists the commands it sent and whether each one got an answer.

Today the factory handles the search condition and result selection forms of result screens and the GIS result control screen. Any other kind falls to null. So when a screen asks for the form of DISP_FORM_GIS_BASEMAP, DISP_FORM_GIS_FIGURE or DISP_FORM_GIS2D_MESH, it gets nothing. I plan to add a branch for those three kinds that returns a new HySGISMapForm. It goes before the GIS_RESULT_CTL_SCREEN check, in the same chain of kind tests. The map itself is drawn by the external viewer, so the form only has to list commands. A shared Send helper calls SendToGISViewer and then records the command on CurrentForm() when that form is a HySGISMapForm. Commands with no answer get marked as having no GIS viewer.

These screens carry no ID. The busiproc now gives a screen command with no ID the kind's name as its ID, which allows one screen per kind. The menu test against a stub GIS viewer should pin down that a HySGISMapForm is open once the base map job starts.